The reflection-cache fields in the Transform proxy class, and in the other geometry and element proxies, have names like `__vstaCacheget_Rotation20`. The double-underscore prefix and numeric suffixes say nothing about which host member each slot holds. That makes the forwarding code hard to read and review, and easy to get wrong when a member is added or changed. Each field should carry a plain, descriptive name tied to the property or method it caches. No proxy behaviour should change: the same members are forwarded, looked up once and cached.

The Transform proxy forwards five static members to the host type through reflection: the Identity property, the op_Multiply operator, and get_Reflection, get_Rotation and get_Translation. Each member has a private static MemberInfo slot. On first call, the code resolves remoteType through the proxy helper if it is still null, then looks up the member with an exact signature and stores the result. Every call then casts the slot to PropertyInfo or MethodInfo and calls GetValue or Invoke with a null target.

The trouble lies in the slot names. `__vstaCacheIdentity7`, `__vstaCacheop_Multiply14` and the rest carry a prefix that means nothing to a reader and numeric suffixes with no clear meaning. The member name is buried in the middle. A reviewer has to work out which slot belongs to which member. In a class with overloads, the suffix is the only difference between two slots, and it explains nothing.

I am renaming each slot after what it holds and what kind of MemberInfo it is. Identity is a property, so its slot becomes identityProperty. The operator and the three static getters-by-name become multiplyMethod, getReflectionMethod, getRotationMethod and getTranslationMethod. The suffix tells the reader which cast to expect on the return line. I am keeping the lazy pattern, the exact-signature lookups, the null-target calls and the comments unchanged. I considered folding the repeated remoteType-then-lookup blocks into a shared helper, which the code's repetition invites. That would change structure across many proxies at once and blur a change that should be purely about naming, so I am leaving it alone.

Transform declares only one op_Multiply, so multiplyMethod is unambiguous here. The XYZ proxy is different: it has two op_Multiply slots. Its new names have to spell out the operand order, XYZ by double versus double by XYZ, rather than fall back on a counter. The same convention applies to PostedError's Equals slot, RebarHostData's getRebarHostData slot and RebarShape's GetAllRebarShapeParameters slot, so the naming is consistent across the namespace. I also need to make sure no new name collides with an existing member. A slot named getRotationMethod differs from the public get_Rotation, so that is fine, but each class deserves a quick look.

The fields are private and static, so the compiler catches every missed use inside the class. The remaining risk is code that reaches these fields by string name through reflection, or tooling that expects the old prefix. I still need to search the project for "__vstaCache" to rule that out before calling the rename complete. Each reference must be updated in three places per member: the declaration, the null check with the assignment, and the cast on the return line.

Behaviour should be identical, so tests should focus on that. Calling Transform.Identity, op_Multiply, get_Reflection, get_Rotation and get_Translation against a host type should return the same results as before. A second call should reuse the cached member rather than repeat the lookup. A lightweight reflection test over the proxy assembly could also assert that no private static field still begins with the old prefix, which keeps future additions on the new convention.